The test helper that opens the patient database builds its ClientListingControl as an uninitialized object and pokes its private clientOptions field by reflection. That bypasses the control's real setup and ties the test to a private field name. The helper should wire the control and its options the way the application does.

Right now OpenPatientDatabase uses FormatterServices.GetUninitializedObject to make a ClientListingControl without running its constructor. It then sets the private clientOptions field to a new ClientControlOptions through reflection before assigning the listing to clientDB.ClientsControl. The comment explains why: the save reads only the options, and the real control supposedly cannot be built because ClientInfoControl's designer adds hidden, empty combo box items as null. So the test depends on a private field name and never runs the control's constructor.

I want to construct the control normally and assign listing.Options, the same pairing MainForm makes. That drops the System.Runtime.Serialization import. BindingFlags is probably still needed elsewhere, so System.Reflection stays. The old comment's warning about null combo items is the real risk here. I need to confirm the constructor now runs cleanly in the test process, and that setting Options through its setter has no side effects the save path would trip over. The save test should still pass with the live control, and assert the columns written after the ID look-up exactly as it does now.